The email sender code has accumulated redundant constructs that add noise without changing behaviour. Examples are boolean comparisons wrapped in `? true : false`, variables assigned a placeholder value and then immediately overwritten, and casts to types a value already has. These should be tidied so the code reads plainly, with identical runtime behaviour.

In the worker, the SMTP settings loader sets `m_bSmtpSpa` from `(int)npgsqlDr["use_spa"] == 1` and then passes that through a ternary that returns true or false. That ternary only echoes the comparison, so the comparison alone is enough. Further down, once the connection state is Open, `iresult` is set to 0 and then immediately overwritten by `GetCountFromEmailSendResult()`. The first store is dead, so I drop it. The `if (iresult > 0)` check that follows is unaffected.

The same pattern shows up in the form code alongside this. `EnableTrace` has the same ternary. `confResult` starts as `DialogResult.None` and is replaced by `ShowDialog()` straight away. The `(uint)` cast on `WM_USER_CONNECTION_INFO` is probably redundant too, but I still need to confirm the constant's declared type. I'm keeping this to local simplification rather than restructuring anything, because behaviour must not change. Existing tests, or a check that SPA and trace settings still load correctly, should pass unchanged.